Two model objects deserialized from identical JSON never compare equal when they carry unknown or extra properties. Equality and hash codes look only at the object reference of those extra properties. Equality should instead depend on their content, so that lookups, de-duplication and tests behave as users expect.

Today, Equals ends by checking AdditionalProperties == input.AdditionalProperties. For an ExpandoObject that is a reference comparison, so two instances with the same extra JSON fields are equal only when they share the same object. GetHashCode has the same problem because it calls AdditionalProperties.GetHashCode(), which is a reference-based hash. The extra data is probably backed by the _jsonExtensionData token, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This gives structural equality without writing my own walk over the expando. The same pattern repeats across many model classes and all of them need the same edit.

In GetHashCode I keep the existing guard that checks AdditionalProperties against default or null. Whether JToken.EqualityComparer.GetHashCode accepts a null _jsonExtensionData still needs a look. JToken.DeepEquals treats two nulls as equal. A test should build two instances from the same JSON with an unknown field and assert that Equals is true and that the hash codes match. It should also assert that Equals is false when the unknown values differ.